The point-removal method in the signal generator GUI has comments tagged with an old version number and bug ID. They are clutter and read like a changelog. Version and ticket history belongs in version control, not inline in the code. The comments should only explain what the code does. Behaviour must not change.

The method collects every DataPoint whose X lies within 0.000001 of the given time into copyPoints. It then removes those points from points and returns how many matched. Three comments carry a "v2.0.0 Bug-ID:10518" tag. The first describes the counter and is worth keeping, but only as plain intent: "add counter for failed point and return it". The other two are bare tags on the increment and on the return. They add nothing a reader needs.

I'll strip the tag from the first comment and drop the two bare-tag comments entirely. I won't rewrite the comparison, the two-pass copy-then-remove structure or the counter. None of that is part of this cleanup, and touching it would risk changing behaviour. Since only comments change, no test needs to change. Existing tests that check the returned count and the removal of matching points should still pass.